The split-view code that halves the content panel for the first frame is written in a roundabout way. It does integer division, converts the result to double, rounds it, and casts it back to int. Rounding an integer does nothing, and readers may think the halving rounds to nearest when it does not. The code should state the integer halving plainly, and sizing must not change.

In the view-mode switch and in the resize handler, w_contentFrame1.Height or Width is set from the w_panelContentFrames dimension. The expression divides the int by 2 first, casts that int to double, passes it through Math.Round, and casts back to int. The cast happens only after the division has truncated, so Math.Round gets a whole number and returns it unchanged. The existing comment already says this is integer division, so a 301 pixel panel gives 150. I will write w_panelContentFrames.Height / 2, and the same for Width, at all four sites: the two clamps when the frame is as large as or larger than the panel, and the two recalculations when the panel height or width differs from m_iOldPanelHeight or m_iOldPanelWidth.

I could instead make it really round, by dividing by 2.0, but that would turn 303 into 152 and contradict the comment. That is a behaviour change I don't want here. Odd sizes are the edge case: 301 must still give 150 and 300 gives 150. A test should check that an odd panel height or width gives the floor half, in both split modes.